Cleanup code in the GpsShapeNET classes copies a field such as m_pActiveChunk or m_pChunkList into a throwaway local named dummyproperty just to null-check it before calling DestroyObject or DestroyListEx. This is noisy and confusing. It should check and call on the field directly, with the release behaviour unchanged.

Today, when ReleaseObject on m_pActiveChunk returns 0, the code assigns the field to a local gtSimpleChunk named dummyproperty, checks that for null, and calls DestroyObject on it. The m_pChunkList path does the same with a gtLinkedListEx and DestroyListEx. The local adds nothing. Nothing runs between the copy and the call, so the field cannot change in between. The null check is already odd, since ReleaseObject was just called on the same reference. I keep the check anyway so behaviour stays identical, and I write it against the field. After that the field is still set to null as before.

I could use the ?. operator, as I do for the lock in GpsViewNET, but a plain if matches the surrounding style and is easy to read. The same local-copy pattern shows up in other GpsShapeNET files, for gtString, gtFile, gtShapeCache and others, and I am cleaning those too. Two Insert overloads use dummyproperty as a parameter name, which I am renaming to obj. No test should see a difference. The release counts and destroy calls should happen exactly as before.